The file-kind enum treats 投标网上直接加密文件 (046 Alvorio) and 网联老模板 (046 FenroNia) as their own kinds, with values 8 and 10. But they are the same file as 044's 未加密投标文件: the unencrypted bid file read from TB.xml. So 067's 电子评审 and the ToubiaoTiaokuan spelling also end up on the wrong kind. Each region should resolve to one unencrypted-bid-file kind, and the tests should confirm that the spellings compare equal.

FileSort currently has primary members 0 through 10. Among them are 未加密投标文件 = 7, 投标网上直接加密文件 = 8, 投标异或文件 = 9 and 网联老模板 = 10. In the alias block, 电子评审 points to 投标网上直接加密文件 and ToubiaoTiaokuan points to 网联老模板. The summary comment already says that each region's reader and export switch spells one kind its own way. It also says those spellings should be aliases of one value. The unencrypted bid file from TB.xml breaks that rule: it is split across three distinct values.

My plan is to keep 未加密投标文件 as the primary name and make the other spellings aliases of it. That means 投标网上直接加密文件, 网联老模板, 电子评审 and ToubiaoTiaokuan all move into the alias block. 投标异或文件 then becomes the only remaining primary after 7, and I renumber it to 8 so the primaries stay contiguous. I chose 044's spelling as primary because the test name says aliases are named by the first name. I also extend the doc comment with the new alias set.

There is one edge case I still need to check. The comment lists Alvorio's 投标文件 / 投标网上直接加密文件 as names that share one switch and must stay distinct. I need to confirm 投标文件 is a different member from 未加密投标文件, so that switch still compiles with distinct case labels. Any switch anywhere that has 未加密投标文件 and one of the new aliases as separate cases will now fail to compile as duplicate labels, so those switches need a look. Anything that persisted the numbers 8, 9 or 10 probably needs a look too, since their meanings change. The test should assert that 未加密投标文件 equals both 投标网上直接加密文件 and 电子评审, replacing the old pairing of 投标网上直接加密文件 with 电子评审.